When a map is saved and opened again, curve tension is lost and reverts to the default of 0.5. The same happens to closed-curve and polygon fill settings and to the image settings on filer shapes. The saved map should restore these settings exactly. Older map files that lack them must still open.

Right now the deserialization constructor of GraphicsCurve only calls the base constructor. Its own comment admits that tension is not read back, so a loaded curve gets the 0.5 field default. Nothing in the class adds _tension to the SerializationInfo either, so the value is never written to the file. The fix needs both halves. I'll override GetObjectData to call base and then add "_tension", and I'll read "_tension" back in the protected constructor.

Maps saved before this change have no "_tension" entry. GetValue throws SerializationException in that case, so I'll catch it and leave the field default in place. A version check would also work, but it needs a new key, and the empty catch is simpler. The same pattern is needed for _fillArea on the polygon, for fill and tension on the closed curve, and for the image fields on the filer shapes. A round-trip test should save a curve with tension 0.8 and assert that it loads back as 0.8.